In the protocol catalog grid's context-menu handler, the local holding the focused cell's value is called fullClickedCell. It is always just the focused row's value for the focused column, nothing "full" or "clicked". Rename it so it says what it holds, with no change in behaviour.

The handler takes the focused ProtokolStatusKorisnik row from mxgvMain. Before the null check on that row, it reads GetFocusedRowCellValue for FocusedColumn.FieldName. The copy branch then puts that value's text on the clipboard if it is non-null and non-empty, and otherwise goes to the branch the comment says clears the clipboard. The name fullClickedCell suggests something richer than the plain cell value, or a cell found from the mouse position, and neither is true. I'm renaming it to cellValue and updating its uses in the non-null check, the length check and the Clipboard.SetText call.

I'm keeping the read order and the FocusedColumn dependency exactly as they are. The comment above them already explains that the value is read before the null check. This is a pure rename inside one method, so nothing else in the project needs to change. A test would only need to confirm that copying still puts the focused cell's text on the clipboard and that an empty cell still takes the else branch.